The event subscriber source generator window is incomplete. Its view model has no way to describe the subscriber to write or to produce that subscriber's AL source, so "copy" has nothing real to put on the clipboard. The wanted outcome is a generator that writes the subscriber's attribute, procedure and parameters, with an optional temporary-record safeguard, and copies the result de-indented. The scenario type the window keys on (business event, page trigger and so on) must keep its current equality, hashing and tag-first ordering, because the window compares and hashes scenarios.

EventPublisherScenario's structural members work like this today. CompareTo, the comparer-taking CompareTo, GetHashCode(IEqualityComparer) and both typed Equals overloads first check for nulls, then (all but GetHashCode) check the tag, and only then pass the field work to a helper reached through the bare name EventSubscriberSourceGenerator. The helpers they call are CompareScenarios, CompareScenariosWithComparer, HashScenario, EqualsScenariosWithComparer and EqualsScenarios. Because the tag is checked first, every BusinessEvent (tag 0) sorts before every PageTriggerEvent (tag 5), and scenarios of different kinds are never equal.

The trouble comes from the writer I am adding. It is a static class called EventSubscriberSourceGenerator, and it lives in Vallavan.Prism.ViewModel, the same namespace as the scenario type. Its entry point is generate, which builds the subscriber from an EventSubscriber record, a descriptor and the symbol index. Once that class exists, C# resolves the bare name to it before it looks at anything imported, and the new class has none of the comparison helpers. So the scenario's members would stop compiling. Renaming the writer is one fix, but the view model and the comments around it already talk about the event subscriber source generator, and I would rather keep that name. An alias would also work, but it is extra indirection that someone could later shadow by mistake. Writing the helper's full name with global::af.ae.EventSubscriberSourceGenerator removes the ambiguity at each call site, and no later type in this namespace can catch those calls again. The af.ae namespace name is unclear, but that is where the helper class lives.

In that class the helpers are plain overloads named CompareTo, Equals and GetHashCode. I still need to confirm that each call lands on the overload I mean. The two CompareTo calls differ in arity: one takes three arguments, and the comparer variant takes four with the comparer first. The two Equals calls also differ: four arguments with the comparer third, against three. None of them matches the two-argument static object.Equals, so I don't expect any accidental binding to object's members. I should check this against the helper's real signatures rather than assume it.

I am also making EventPublisherScenario partial. The view model and ViewUI become partial too, so the pieces of this window that live in the new file can attach to the same types. The null short-circuits, the tag subtraction and the rule that tags stay within 0..5 all stay as they are; only the call target changes. The hash has to stay consistent with equality, and routing GetHashCode and both Equals through the same helper class keeps that true.

Other parts have to change with this. Skin.Code.Run gains a Body member, and the skin's switch gains a case that maps it to CodeBodyRunStyle. AppendSpace moves to ApplySkin. The Notify call in the copy command takes its wider argument list. Typex_String gains TrimCommonIndent, which the copy command uses with a tab size of 4 before it calls Clipboard.SetText.

Tests should pin down the following. Scenarios with different tags order by the tag difference alone, both with and without a custom comparer. Two equal scenarios of the same kind compare as equal and hash the same. Scenarios of different kinds are unequal, and so are a null and an instance. For the writer, generate should return null when Sender is negative or not below the symbol index's ObjectCount. TrimCommonIndent should leave blank lines empty and count tabs to the next multiple of the tab size.